Opening the dashboard from the main window toolbar has no test coverage. Nothing checks that the outstanding balance and this month's charges it displays match the claims data. A regression could leave users looking at a dashboard with wrong totals. We need a check that the dashboard opens from the toolbar and shows both figures correctly.

The test class already drives the main window through helpers. App.OpenMain and App.ClearAnswers reset the state. AddClaim and NewTag create claims, App.Scalar runs SQL, ClickToolbar presses a toolbar button, and App.OpenForm(Of T) returns an open form. I can reuse all of these. First I add a claim with a 75 amount and force its FILEDATE to today, so this month's charges are not empty. Then I click BtDashboard and pick up the FrDashBoard instance. The expected values come from the database itself, not from hard-coded numbers, because other tests leave claims behind. The outstanding figure is the sum of BALANCE over claims with a nonzero balance. The month figure is the sum of TOTALCHARG from the first of the month through today.

The value labels LbOutstandingValue and LbChargesValue are probably private fields on the form. I read them through reflection with NonPublic and Instance flags rather than widen their access. Both expected sums go through FormatCurrency with zero decimals, so the test fixes that display format. I close the form in a Finally block so a failed assertion does not leave the dashboard open for later tests.